One-finger panning of the top view camera only responds when a touch begins. Dragging a finger across the screen does not move the camera continuously. Panning should follow the finger as it moves, starting from wherever the camera currently sits, and still stay within the pan limits.

In Panning's update, BeginPanning runs only when the first touch is in TouchPhase.Began, so moving a finger does nothing. The pan also works off stored x and y values. These are decremented by the Mouse X and Mouse Y axes, so if anything else moves the camera, such as a test placing it or other code, the next pan jumps back to the stale stored value. I will run BeginPanning on Moved as well as Began. I will also compute x and y fresh from transform.position.x and transform.position.z each time, minus the axis delta, before clamping to minX/maxX_PanLimit and minY/maxY_PanLimit.

The existing test taps down and up at different points and expects a fixed x, which no longer fits drag-driven panning. I will rewrite it to set TopViewCam to (3, 20, 2) and drag left across two move steps. It should assert the exact resulting position (7, 20, 2), which pins down that y and z are preserved. It should then drag hard right and assert x clamps at -10. The pinch assertions stay as they are.